Across the game's scripts, many method parameters (and one field) are called `temp`. That name says nothing about what the value means: whether a bool shows or hides a dialog, whether an int is a quality level, a weapon number or a coin count. Readers have to dig into each body to work it out. Each one should get a descriptive name, and no behaviour should change.

In this menu handler, `aboutUsDialoug` and `settingsDialoug` each take a bool named `temp`. Each plays the button click when `SoundManager_Script._instance` exists, then calls `SetActive(true)` or `SetActive(false)` on its dialog according to that bool. `changeQuality_Settings` takes an int `temp` and switches on it. Its summary says 1, 2 and 3 map to quality indices 1, 3 and 5. So the bools really mean "show" and the int is a quality choice. I'll rename them `show` and `quality`. The same vague name turns up in the sound manager, weapon manager, gameplay handler, coin constants and the homing launcher's nearest-enemy field, so I'm fixing all of those in one pass to keep naming consistent.

It is a pure rename, so the logic stays exactly as it is. I'm leaving the redundant `else if (!show)` alone. The names inside the methods are private, but a C# caller using named arguments (`temp: true`) would break. A project-wide search for `temp:` still needs doing. UI button bindings set up in the Unity inspector go by method name and argument value, so they should be unaffected. Nothing new needs testing. A compile check and a quick click-through of the dialogs and the quality buttons are enough to confirm behaviour is unchanged.